DummyKingEnemy looks up its three skills by bare numeric ids (1, 5, 9), so nobody can tell which skills it uses. A renumbering of skills would also silently give it the wrong ones. The lookups should name the skills they mean, the way other enemies already do.

GetEnemySkill in DummyKingEnemy builds its list by searching GetAllEnemySkill for ids 1, 5 and 9. Those are magic numbers. Elsewhere the codebase already compares GetId() against values cast from SkillEnum, for example NormalAttack and PoisonSmoke in GoblinKingEnemy. The literals here are what's left of the older style. I intend to swap them for (int)SkillEnum.WaterLowSkill, WaterMiddleSkill and WaterHighSkill, which I take to be what 1, 5 and 9 stand for. I still need to check each enum member's numeric value before trusting that. The SkillEnum cast is better than a comment or a local constant because it is the same form the other lookups use.

The same cleanup covers the other leftover literals: DragonEnemy, PumpkinEnemyControl, GoblinKingEnemy's 15, the weight table in EnemyControl, and SkillDetailItem's check for 21. Behaviour should not change. A test should confirm that DummyKingEnemy still gets three non-null skills with the same ids as before.